The two knob sliders are separate copies of the same control. The whole-step slider used for sensitivity and the speed slider that keeps tenths each have their own drag handling, events, cursor handling and designer setup. They have already drifted: the speed slider's mouse handlers ignore the enabled flag. The sensitivity variants also set their range and offset only after construction, then place the knob a second time. I want one shared drag-and-display behaviour so a fix lands in every slider. Each slider should still show and report exactly what it does today.

Today this slider is a full UserControl. It owns the Slide_Value label, the screen-coordinate drag in MouseMove, the Hand cursor on enter, ScrollBarMouseup on release, and ScrollValueChanged raised from the label's TextChanged. Max, Min and Offset are ints (20, 0, 10). Value is an int that the drag sets with integer arithmetic. The speed slider has a near-identical copy of all of this over floats, 5..15, with text shown as Value/10 to one decimal. Its MouseDown, MouseMove and MouseEnter never check Enable. The two derived controls, the zero-offset one and the one with Min 5, overwrite Offset or Min in their own constructors. They then call SetValue again, because the knob was placed under the old range.

The cause is plain duplication. The only real differences between the sliders are the number type of Value, how a knob position turns into that value, and the text shown. I plan to move the shared parts into an abstract base control: the label, events, designer code, drag, cursor, and Max/Min held as floats. Each slider then says two things. It gives a Position property that reads and writes its own Value, and a ValueText. This slider's Position setter truncates to an int, and its ValueText is Value less Offset. The speed slider stores the float as is and keeps its "0.0" tenths text.

I considered making Value a float everywhere with a step size. But callers read Value as an int on this slider and as a float on the speed slider, so each slider keeps its own public Value field. Range and offset become constructor arguments instead of post-construction fix-ups. A protected constructor takes Max, Min and Offset, and the public one chains to 20, 0, 10. Each slider places its knob once, after the range is known. The zero-offset variant becomes base(20, 0, 0) and the Min-5 variant becomes base(20, 5, 0). SetValue delegates to a shared placement routine that should keep the current contract. It rejects out-of-range values and any value while disabled, moves the knob and sets the text. SetMaxAndMin becomes a virtual in the base taking floats. Here it is overridden to zero Offset first, as today. Int callers still compile through implicit conversion. I still need to confirm the base keeps the midpoint reset of Value.

There is an edge case in truncation. Today the drag computes Min plus a truncated integer quotient. After the move it computes a float and truncates the whole sum. For ranges with Min at 0 or above, such as 0..20 and 5..20, the results are the same. After SetMaxAndMin with a negative Min, though, a fractional sum truncates toward zero. That can be one step higher than today. I need to decide whether that is acceptable, or floor the value before casting. The float division itself is exact wherever the true result is a whole number, so the 135-on-270 case still gives 10.

Gating by Enable now applies to the speed slider's mouse handlers as well. Whether that is ever reachable depends on whether anything disables that slider, which I still need to check. SetEnable and SetDisable stay here and now use the protected Enable from the base. Designer files or forms that reference these controls may need a look for the new abstract parent.

Tests should pin several things. The default slider shows "0" at Value 10. The zero-offset variant shows "10". The Min-5 variant rejects 4 and accepts 5. SetValue returns false when disabled or out of range. SetMaxAndMin zeroes the offset and rejects Max not greater than Min. A drag to X 135 on a 300-wide control with a 30-wide knob gives 10. The speed slider shows "1.0" for 10, and ScrollValueChanged fires only when the text changes.